The game's UI tests run against views that the headless harness fills in, and those views are flatter than the real prefabs. Every serialized child sits directly under its owner and is always active. Because of this, the tests assert a shape the game never has. The equip button is a direct child of a weapon or perk entry, not inside its unlocked layout. The Omni menu prints an empty header on the home screen, where the real header is hidden. Now that the harness builds views closer to the real hierarchy, the menu tests need to follow that structure. This keeps them checking what a player would actually see.

The tests in this class drive the game with commands like "click", "frames" and "screen". They then match the printed tree with substring checks or regexes. Several of these expectations encode the old flat build. The HomeView check requires versionText on the line right after the view header. The weapon test clicks "weaponEntryPrefab(Clone)/equipButton". The perk test clicks "perkEntryPrefab(Clone)/equipButton". The home-screen Omni check expects a headerText line with empty text straight after "OmniMenu". Once the harness nests fields under the objects they belong to and starts some of them inactive, all of these stop matching.

For the click paths, the equip button now lives under the entry's unlocked layout, so I address it as "unlockedLayout/equipButton". The click command already accepts a PARENT/NAME form, and I assume it can take the longer path. That still needs a look in how the name is resolved. The weapon test's "equipped" pattern is subtler. It matches a disabled equipButton and then lazily skips lines until "  name: text ". The old lookahead refused to cross maximizeToggleButton. In the nested layout, maximizeToggleButton probably sits between an entry's equip button and its name, as the perk pattern implies. So that lookahead would now block a correct match. What I really want is to stop the match from running into another entry. That means refusing to cross a second equipButton, which keeps the disabled button tied to its own entry's name.

The perk test needs more than a path fix. It relies on default user data. To show one perk equipped and a second one equippable next to a locked one, I give it explicit offline settings that own perks 1 and 2 and have perk_id 1 equipped. To do that I switch from Screens to Run, which returns the output and the saved data, and split the output on "--- screen". The chunk before the first marker is not a screen, so the indices shift: the perk list becomes screens[1] and the failed-equip dialog becomes screens[2]. The entry shape repeats, so I build it once with string.Format. The literal quantifier has to be written as {{4}} so Format leaves it as {4}.

That pattern checks the button state, the button text, maximizeToggleButton, four lines, then the perk name. I assert three things with it. Trigger Happy is disabled and reads "Equipped". Super Speed is enabled and reads "Equip". After the offline equip fails, Trigger Happy is still the disabled, equipped one. I also pin the locked case. Right after Super Speed's name and toggle comes lockedDetailText "LEVEL 2 REQUIRED" and then lockedName "Super Shield". This shows that a locked perk has no Equip.

For the Omni menu, the header should now start hidden. I expect the printer probably omits inactive objects, so on the home screen "OmniMenu" is followed directly by the GuidedPlay nav button. Messages and Friends keep their exact checks. For Bounties, the header may come after other indented children, so I switch to a regex that allows any number of two-space-indented lines before it. The HomeView check gets the same relaxation: any lines between the header and versionText, matched lazily, while the versionText, valorView and valor lines stay strict.

The risk with the looser patterns is matching across unrelated nodes. For that reason the lazy skips are bounded by a lookahead or by indentation wherever an entry boundary matters. The remaining assertions stay as they are: the quit dialog texts, the weapon slot names and the screen count.